Many of our WinForms source files carry unused `using` directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies and gets in the way of refactoring. The unused imports should be cleaned out, with no change in behaviour.

This file imports several namespaces that nothing in its body seems to use. They are cynevo.Intizami.CControl and cynevo.Intizami.DataSet, cynevo.FENBEZO.CControl, the SPTableAdapters namespace, the axArzFee DAO namespace, and GeneralFRM.DataControls, Dialogs, OtherControl and Utilities. The imports that stay include CL, CL.EntityClasses, the axArzFee Entities namespace, GeneralFRM.AminControl and GeneralFRM.Language, plus the static imports of cynevoUtility and cynevoControl. Other files in the solution are getting the same pruning. I want to remove only what the compiler and analyzer report as unnecessary. I am not reorganising the usings or converting to global usings, because that would enlarge the change and make review harder.

The main risk is an import that only looks unused. An extension method, an attribute, or a name that resolves only through that namespace could depend on it. Because of this, each file must still compile after the deletion. This file probably has a .Designer.cs partial, and that partial keeps its own usings. There is no behaviour to test. The check is a clean build with no new warnings or errors.